The screen that generates the ECF (Escrituração Contábil Fiscal) for a fiscal period does not let the user choose which legal signers go into the file. The user needs to see the registered legal signers on the screen, tick the ones who sign this ECF, and get a file whose signer records contain only those people. If nobody is ticked, generation should stop with the message "Selecione ao menos um responsável legal." instead of producing a file. This matters because the file must carry exactly the people who actually sign it for the period.

The ECF generation screen, ActGerarEscrituracaoContabilFiscal, takes a fiscal period and the export-resources declaration and builds the file on the server. Today it has no place on the screen to pick signers. The signer records, |0930|, probably come from every registered legal signer, or from a fixed rule, so the user cannot limit them to the people signing this period's filing. In the test data I expect the company, Siderurgica CS8, to show up as one of the two candidate signers, and it should not go into 0930 when only the accountant is ticked.

I want a checkable list, dgResponsaveisLegais, that is filled with the legal signers when the screen opens. The ticked rows are passed to the server side through DisponibilizarResponsaveisSelecionados before the operation runs. I prefer this to a free-text field because the signers are already registered rows. A checked ListView also fits how the screen is used: the same period can be generated again with different signers. The server then checks that at least one signer came in, and returns the exact message "Selecione ao menos um responsável legal." in the result's Mensagem column rather than raising an exception. That keeps the no-signer case a normal answer that the screen can display.

The edge cases are an empty selection, which must give the message and no file, and a partial selection, which must give 0930 records only for the ticked signer. The rest of the file must stay intact. That means the 0000 header with the CNPJ, name and period dates, the K155 balance line for account 1.1.01, the J050 account line, and the 9999 closing count. The count must still match the number of lines once the number of 0930 records changes. MesAno should come out as "122024", built from the period's end date.

The test creates period 8024 covering 2024 and opens screen 234. It asserts that two signers are listed, then runs once with nothing ticked and expects the message. It then ticks only "Clara Contadora", matched on the second subitem. It calls DisponibilizarResponsaveisSelecionados through reflection, because setting Checked in code probably does not go through the path the real screen uses before executing. Finally it runs again and pins down the header, her 0930 record with CPF 12345678909, the absence of a company 0930, the K155 and J050 lines, and the 9999 total.